The console's `Call` command returns the invoked method's result as an object, and returns null when no component, method or type matches. Nothing uses that value, because the result is already printed to the output writer, and null is ambiguous with a method that really returned null. The command should report through its output only and return nothing.

Right now `Call` resolves the component type, finds a component either by object name or by searching the root objects' children, and picks a method. It converts the string args to the parameter types and supplies printers for delegate parameters. It invokes the method and writes "returned …" when appropriate. It also hands back `result`, or null on every failure path. Those failure paths already write a message such as "no component '…'" or "no component/method for '…' with N arguments". The returned object adds nothing beyond what is printed, and a caller cannot tell failure from a genuine null result. So I am making the method `void`, turning the early `return null`s into bare returns, and dropping the final `return result`.

Keeping the return and changing the failure value would keep a contract that nothing needs. Any caller that assigns or forwards the value, probably the command dispatcher, needs checking and adjusting. A test should pin down that a missing type or method still produces the same messages, and that a successful call still prints its result.